The main screen's cover grid never moves on its own. The page's timer announces the next cover to show, but the panel holding the grid never receives it, so the grid stays put. The grid should scroll to each announced cover, so the showcase actually cycles.

Right now the UIMainViewPanel constructor only calls InitializeComponent. ProcessTextWebviewOpenCloseCommand already takes a CommandParamData, but nothing from the view model side ever reaches it. The view model probably drives the timing: it gains ScrollTickInterval and TileWidth. It should not hold a reference to the view. So I'll subscribe the panel to ViewActionMessage on WeakReferenceMessenger.Default and pass m.Value into the existing handler. The weak messenger won't keep the panel alive if it is removed from the page. I'll use the recipient argument in the lambda rather than capturing this, so the handler stays static and holds no closure over the instance.

The handler is async void. Sends will probably come from a timer callback, so I still need to check that it marshals its work onto the UI thread before touching the grid. Registration happens once per instance in the constructor, so a duplicate registration shouldn't arise. A test should pin down that sending a ViewActionMessage carrying a cover's Guid makes the grid bring that cover into view.